The Inventor-to-Robot transfer extension no longer builds against the current interface libraries. The transfer and import mode enumerations it uses have renamed their members, and the REXLayoutItem construction for the results page does not compile cleanly. The extension should build again, and each radio button choice must still select the same transfer behaviour as before.

The extension registers its "Layout" results page with a REXLayoutItem whose fifth argument is the literal 0. When the user runs the transfer, it sets the ext mode from radioButton1. Inside Inventor the choice is extModeLocal or extModeRemote, and otherwise it is extModeLocal or extModeSim. It sets the imp mode from radioButton3 as impModeClosed or impModeOpen. The extMode and impMode types now expose different member names, so these references fail. For the layout item, I pass 0L so the argument matches the long parameter. A bare 0 probably also converts to some enum overload and is ambiguous, though I still need to confirm which overload exists. The bridge controls make the same 0L change.

I keep the mapping one-to-one and do not redesign the choices. extModeLocal becomes IMPORT_FROM_IFA, extModeRemote becomes SAVE_RTD, extModeSim becomes LOAD_RTD, impModeClosed becomes CREATE_NEW and impModeOpen becomes UPDATE. The Inventor check on Context2.Product.Type stays as it is, and so does the execute() call with its release of references. I still need to check the enum definitions to confirm that the new names carry the same meanings, especially SAVE_RTD against LOAD_RTD in the two product branches. A test should cover every radio button combination in both product types and assert the exact modes passed to setExtMode and setImpMode.